The shape display and plan save/load code is hard to read and partly misleading. Loop counters and locals have names like `pp`, `oppshape`, `zzzz`, `loadned`, `rotationPoint` and `posXPercent` that hide what they hold. One comment points to a line number that no longer means anything, and the comment on depth clamping gives the wrong shape counts. I want this cleaned up so the code says what it does, without changing behaviour. Drawing, sizing, depth ordering and the saved XML must stay exactly as they are today.

The display loop creates a shape holder for each "createShape" code item. It places the holder using the start type, scales it from the start size plus width and height, and colours it. Later instructions find the shape through `displayIndex` to move or resize it. Save and load build or read an XML plan. All of this works, but the names hide it. `oppshape` is the `objectShape` for the current item. `zzzz` is the holder's z position. `rotationPoint` is plain mouse world position, and its own comment has to explain that. `posXPercent` is a world x coordinate, not a percentage. I plan to rename these to `os`, `posZ`, `mousePoint` and `posXWorld`, and use `i` for the clear loops.

The comments need fixing too. One says the -999 restore exists so "the check at 1050" still sees it. That is a line number and it has drifted, so I will refer to the random check below it instead. The depth comment is wrong as well. `posZ` starts at -1.0 and moves by `counter`, which grows by 0.001 per shape. The value is clamped to -3.5 and 1.95. Shapes placed in front go toward -3.5 and hit the clamp after about 2500 shapes. Shapes placed behind go toward 1.95 and hit it after about 2950. The current text says 950 and 2500, so I will correct those figures.

Some single-use temporaries add nothing. `loadned` only carries `dataHandler.Load()` into `buildLoadedPlan`, and `bn` and `tm` are only converted with `ToString` for the background and tile attributes. I will inline all three. The attribute names and values stay the same, so saved files and their reading do not change.

I will also drop the redundant casts. In the size sums the `(float)` casts do nothing, because dividing by `100.0f` already gives float division as long as `getWidth`/`getHeight` return an integer or float type. The casts on `Instantiate` can go only if the generic overload infers the right type. That holds if `shapeObjHolder` is typed as `shapeHolder` and `originalShapes` holds `GameObject`s, which I expect but still need to check against the field declarations. If either field is declared as a base `Object`, the cast has to stay.

Renaming brings scoping risks in C#. A local named `i` or `os` cannot be declared where an enclosing scope already has one. The later position-update code already uses an `os`, so I need to confirm the createShape branch near line 753 and the save loop do not sit inside a scope with another `os`. I also need to check that neither clear method already declares an `i` around its loop. If any of these clash, the compiler will report it, and I would choose another name rather than restructure the code. I am deliberately not extracting helpers or merging the two clear loops. The goal is readability with no behavioural change, and moving the `Destroy`/`reset` order around would risk that.

A test should show that nothing observable moves. It should save a plan and compare the XML, including `backNum`, `tileMethod` and the `Data` attributes, with what the old code wrote for the same plan. It should load that plan and check that the same shapes are built. For a run of created shapes, it should assert the z values, including the clamp at -3.5 and 1.95. It should also confirm that the holder scale matches the start size plus width over 100, and width alone over 100 in range mode.